Several small methods in the weapon code compute a value, store it in a temporary local variable, and then return that variable. This adds noise. GetActualDirection also carries a stray double semicolon and a dead initial assignment. The methods should read more directly and do exactly the same thing, so they are easier to scan and maintain.

GetActualDirection sets returnValue to Vector3.zero, then overwrites it with a vector built from the sine and cosine of the transform's yaw in radians. That statement ends in a doubled semicolon. The method then returns the variable, so the zero initialisation is dead. GetActualTotalValue declares returnValue up front, adds improveParam and improveBasic into it, and returns it. In both methods the local serves no purpose, and returning the expression directly is the smallest faithful rewrite. I keep the comment explaining that a yaw of 90 gives (1,0,0).

The same pattern turns up elsewhere, so I clean it there too. In the helper, GetRandomPointOnGameField can return its vector directly, and the list-logging loop can log item itself rather than a copy. The weapon-type parser can return the new WeaponType directly. Behaviour must stay identical. That includes the Owner-to-Player lookup in GetActualTotalValue, which I leave untouched. A test should check that a yaw of 90 still yields roughly (1,0,0) and that the total value still equals the improve value plus the basic value.